The Delphi runtime's System unit is being relocated from the `Elrevia.Delphi.System` namespace, where its class is called `Unit`, to a class named `System` under `Elrevia.Delphi.Units`. Every VCL unit that forces the System class constructor to run, or that calls its helpers such as `BytesOf` and the copy routine used for outline text, still points at the old location. This outline unit will not compile against the relocated runtime. It needs to reference the new location and keep the same runtime behaviour.

Today this unit names `Elrevia.Delphi.System.Unit` in four places. The static constructor passes it to `RuntimeHelpers.RunClassConstructor` before the Windows, Messages and Classes units. The level-trimming routine calls `__n96faef23f3f411bd0cf79c45` with `Text`, `Level + 1` and `Len - Level`. `WriteLine` calls `BytesOf` twice, first for the text and then for "\r\n". The System unit is moving to `Elrevia.Delphi.Units.System`, so each of these references now points at a type that will no longer exist.

The fix is a plain rename of the qualifier at each call site. I keep the member names, the arguments and the order of the class-constructor calls exactly as they are, so the initialization order and the byte output stay the same. I could add a using alias, but these files spell out fully qualified names everywhere. Keeping that style matches the other units changing in step, such as AddConn, DdeMan and FileCtrl. I also avoid any shim that forwards the old name, because the relocation is meant to be complete.

Other files need the same update. FileCtrl also uses `Elrevia.Delphi.System.AnsiString`, which moves to `Elrevia.Delphi.AnsiString`. The remaining units still need a search for leftover `Elrevia.Delphi.System.` references. A build of the whole solution is the main check. A test should confirm that `WriteLine` still writes the text bytes followed by CR LF, and that trimming at a given `Level` returns the same substring as before.